FMOD sound instances in the minstrel behaviour are never cleaned up. Each time the minstrel restarts its random tune, a new instance is created and the previous one is leaked. When the object is destroyed, for example on a scene change, its minstrel and crowd sounds keep playing. Sounds should stop and be freed properly.

Right now, in MenestrelMove, when sonMenestrelCour is false the code assigns sonMenestrel a fresh instance of a random "event:/Menestrel0N" event and starts it. It never releases the handle it overwrites, so every restart leaks an FMOD event instance. Nothing stops or releases sonMenestrel or sonFoule when the component goes away, so they can keep playing after the scene unloads. I'll release the old sonMenestrel just before creating the new one. release() only frees the instance once it has finished or stopped, so the tune still in progress isn't cut off. Releasing a handle that was never created should probably be harmless, but that needs a check.

For teardown, I'll add an OnDestroy that stops both instances with ALLOWFADEOUT, then releases them. A hard stop is the alternative, but a fade is less jarring. Other behaviours such as City, CityState, MenuSon and SpawnRandomPnj get the same treatment. A test should check that the instance count stays flat across repeated minstrel restarts, and that no minstrel or crowd audio remains after the object is destroyed.